Opening a file that has a .vta name but holds plain text (a line with no numbers, such as "Notes") does not end in a clear refusal. It should be turned away with a single "Wrong Format" message, not stall or fail, so users know the file is wrong.

LoadApplicationData reads the file's line and passes it to clsEncription.DecriptString. That routine probably expects the line to be made of numbers. Given a word like "Notes", it probably either never returns or fails before any format check can speak. The fix belongs in two places. DecriptString has to come back promptly on input with no numbers. LoadApplicationData has to treat such a result as a bad file and show the "Wrong Format" box, the same refusal a corrupt .vta should get. Adding a guard only in the loader would leave DecriptString able to stall for any other caller.

The test pins down both parts. First, DecriptString("Notes") run on a task must finish within 5000 ms, so a hang fails fast and does not freeze the test run. Second, under BoxAnswerer, loading a temp file holding "Notes" must produce exactly one box, titled "Wrong Format", and no further error boxes after it.